Switching the editor into design or preview mode hangs when its browser has no usable HTML engine, as with Mono's WebBrowser. The switch should do nothing there, leaving the editor in its current mode with its content, rather than stalling in a wait that never ends.

The EditorMode setter returns early before storing the mode only when the new value equals _editorMode. It then stores the new mode and moves the content. For the design and preview modes, that path writes through the browser's MSHTML document and waits for it. Under Mono, WebBrowser has no engine, so Document is null or its DomDocument is not an IHTMLDocument2. The wait never completes, and the mode is already stored, so the control is left stuck. I'll check the target browser before anything changes: webBrowserEditor for WYSIWYG_Design, webBrowserForPreview otherwise. If the target mode is not HTML_Edit and that browser has no IHTMLDocument2, the setter returns. That way neither the mode, the toolbar nor the content is touched, and no EditorModeChanged fires.

HTML_Edit needs no browser, so it always goes through. Putting the check ahead of oldMode and the mode assignment is the point: a check further down would leave the mode changed, the same way the existing early returns already do. A test should set the mode to WYSIWYG_Design or HTML_Preview with a browser that has no MSHTML document. It should assert that EditorMode is unchanged, the source text is kept, and EditorModeChanged is not raised.